There is no test showing that a .dpe file of PAT meter results can be opened in the data window and that its rows appear. This case (J39) should be covered: build a .dpe from the program's dpe template, put a couple of PAT-805 result rows in it, open it, pick the "ALL" view and check the grid shows them in order. The program may show message boxes while opening such a file, for example when a table cannot be read. The test must not hang waiting for someone to click them.

The existing data-window tests drive OknoDanych through reflection helpers such as Wywolaj and Wybierz and end by calling ZamknijPlikVal. None of them opens a .dpe. The test is easy to build: set SelroVo.zasoby to the SelroVo assembly so GenerateDPEFile can find its template, and assert that the call returns true. Then insert two rows into the `Wyniki` table with a plain Mono.Data.Sqlite connection. I fill only POM_MIERNIK, POM_NR_BADANIA and POM_Norma ('PAT-805', '1/1' and '1/2', 'N14'), which is enough to tell the rows apart.

The awkward part is the modal message box. If a table in the new file cannot be read, the program probably reports it with a MessageBox, and a headless test run would block there forever. The PAT80X settings-write test already handles this with a WinForms Timer. Every 200 ms it closes any open form whose type name is "MessageBoxForm". That code sits inline in the other test file, which also imports System.Linq and System.Windows.Forms only for it. Copying it here would leave two copies to maintain. Instead I move it into a small internal static helper, ZamykajKomunikaty, in this test class. It starts the timer and returns it, so callers can wrap their work in a using block and disposing the timer stops it. The settings-write test then calls MeterDataWindowTests.ZamykajKomunikaty, its timer code goes away, and its two imports for that code go with it. As a side effect, using makes the timer stop even when the assertion throws, which the old Start/Dispose pair did not.

On timing: the Tick handler only runs while a message loop is pumping, which the modal box itself provides. Closing by type name is loose but matches how the existing test already works. Order matters: the closer must be running before the window opens the file, so both using statements wrap the OtworzPlikDPE call.

The test should pin down that OtworzPlikDPE with the generated file, followed by selecting "ALL", leaves dataGridVal with exactly 2 rows, and that the second row's POM_NR_BADANIA is "1/2". That covers both the row count and the order. The temp directory is deleted in finally, as the neighbouring tests do.